The notification code has no way to keep its state between sessions. Other parts of the game keep theirs in PlayerPrefs. Notification should read, write and clear its own integer and string values in that same store, so its state survives a restart and stays consistent with the rest of the game.

Notification is a partial class. Its local-notification clearing is an empty stub, and it holds an array sized lazily to the number of game modes. The other parts of the class probably need to look up, store and remove persisted values, such as per-mode notification state. Player, SoundManagerScript and CrosspromoMachineConfig keep their state in PlayerPrefs, and LoadingScreen reads its scene key from there, so Notification should use that store too rather than a separate mechanism. I'm adding thin private helpers for reading an int with a caller-supplied default, reading a string, writing an int, writing a string and deleting a key. Routing every access through one place gives a single seam to change or stub later.

The string read defaults to the empty string, so a missing key reads as "", which matches how LoadingScreen treats an absent scene key. The helpers don't call PlayerPrefs.Save. Flushing is left to the callers, as with Player's SaveToDisk, and I still need to check whether the notification paths must flush explicitly. A test should pin down three things: a value written can be read back; a missing key returns the given default or ""; and a deleted key falls back to the default.